The block that publishes the three overlay text outputs (显示圆心距, 显示外圆孔径, 显示内圆孔径) is hard to read. Each string is assembled from a throwaway variable, numeric literals turned into strings, and an empty-string concatenation, so the actual format is hard to see at a glance. This is part of a wider readability cleanup of this module. I want the code simplified so each output's text format is obvious. The strings the display receives must stay exactly the same.

Right now each overlay output takes several steps. A local string (print1, print2, print3) is declared as empty, then reassigned to a concatenation of 100.ToString() (or 120, 140), ";", 0.ToString(), ";green;", 20.ToString(), ";", string.Empty, a label, a Math.Round(...).ToString() value and "mm". The result is passed to AddOutPutParam. The comment above explains the format: semicolon-separated fields, a first field of 100/120/140, size 20. All the constant pieces can be written as one literal prefix, such as "100;0;green;20;同心距：". That makes the layout readable in one line and matches what the comment describes.

I'll pass each string straight into AddOutPutParam and drop the temporaries. I'll also drop the explicit .ToString() on the rounded double, because concatenating a double with a string calls the same parameterless ToString under the current culture. The numeric text therefore doesn't change. The empty-string concatenation adds nothing, and the extra parentheses around (double)hv_Var * ratio / 1000 don't change evaluation order. The rounding expressions stay identical to the ones used for the numeric outputs just above (同心距, 外圆孔径, 内圆孔径), so the displayed and numeric values stay in step. I considered a small helper that formats "y;x;color;size;label value mm". With only three call sites, inline literals read more clearly.

Nothing else depends on the local names. A test should feed known values for hv_Var, hv_RadiusCO, hv_Radius and ratio and assert the three output strings byte-for-byte. For example, the first should begin with "100;0;green;20;同心距：" and end with the rounded value and "mm". The test should also run under a culture whose decimal separator differs, to confirm the output matches what the previous code produced.